In the Grunty boss test, the hero's weapon is set to 2000 damage to clear out the grunts. A blow that strong can also kill Grunty while he stands among them. The sweep should kill the grunts but leave Grunty alive, so the later steps still test the boss fight itself.

The test fights until Grunty has an AI_Grunt component. It then sets hero.EquippedMeleeWeapon.m_damage to 2000 and fights until the only Enemy left is Grunty. The last argument of that FightUntil call is a foe filter, a_foe != grunty, which probably chooses whom the hero aims at. Swings still land on whatever they hit, though. So when Grunty stands among his grunts, a 2000 hit can kill him or weaken him badly, and the later steps ("Off his hut he fights like a grunt") then run against a dead or hurt boss.

I will lower the damage to 400 rather than change how targets are picked. That number needs checking against the grunt and Grunty health values: one hit must still kill a grunt but must not kill Grunty. A short comment will record why. A test should check that all grunts die and that Grunty is still alive and fights on afterwards.